In the Capture MonoBehaviour, the field that caches the JNI method ID for the Java deleteFile(String) method is named as if it belonged to an "init capturing stop" step. Anyone reading the code where a captured file is removed cannot tell what is being called. The field should be renamed after the method it actually holds, so that the JNI setup and the delete call are easy to follow and maintain.

Right now a static IntPtr called initCapturingstopMethodID is set from AndroidJNI.GetMethodID(classID, "deleteFile", "(Ljava/lang/String;)V"). Later, inside a try block, it is used with CallVoidMethod on capturingObject, passing videoDir + fullFileName as a Java string. So the field really caches deleteFile, but its name points to some stop-related init step that does not exist. The fix is a pure rename to deleteFileMethodID at the declaration, the lookup and its zero check, and the CallVoidMethod call site. Nothing else changes: the method name, the signature and the parameter construction all stay as they are.

One thing I notice is that the error logged when the lookup fails still says "Can't find initCapturing() method." That message is misleading for deleteFile too. I'm keeping this change to the identifier only, but the message should probably be corrected in a follow-up. The field is private static, so I expect no other file to reference it, though a quick search to confirm would be cheap. Since runtime behaviour is identical, there is nothing new for a test to pin down. A build check is enough, plus a device run to show the file is still deleted at that call site.